In PlayerEntity, two spots use numbered placeholder names that hide what the variables mean. In the random effect that fires when the roll is under 0.14, the two buffs are called buffProperty and buffProperty2, though one is an invulnerability buff and the other an uglyface buff. In the check that stops the players at either end of the group from moving further out, the players are pe1 and pe2, though they are the leftmost and rightmost players. Readers have to trace the code to learn which is which. Please give these variables descriptive names with no change in behaviour.

When the random value is below 0.14f, the code builds two DamageableEntity.BuffProperty objects. The first is an invulnerability buff with BuffFullSec 2.0f and BuffPeriodSec 0.0f. The second is an uglyface buff with BuffFullSec 5.0f and BuffPeriodSec 2.0f. Both are cleared, set as singletons, stamped with the current Time.time, and credited to this entity. The first buff starts at once. The code then calls StopBuffByType on shithead before starting the second. The names buffProperty and buffProperty2 say nothing about which buff is which, so the important ordering is easy to miss: shithead must stop before uglyface starts.

In the movement-blocking method, the loop over MapData._Players keeps pe1 as the player with the smallest transform.position.x and pe2 as the one with the largest. Both use strict comparisons, so on a tie the first player in the list stays. Afterwards, pe1 is not allowed to move toward smaller x and pe2 is not allowed to move toward larger x. The existing comment already says that with one player, that player is both ends. The names pe1 and pe2 make a reader work out which end each one is, and they look a lot like the loop variable pe.

I will rename the buffs to invulnerabilityBuff and uglyfaceBuff, after their BuffType, and the players to leftmostPlayer and rightmostPlayer, after what the loop finds. I thought about going further, such as a helper that builds a BuffProperty from type, duration and period, since the two blocks are nearly copies. That would change structure and call order in code with random, time-based side effects. It also goes beyond a naming cleanup. For now I keep the edit to renames so it is easy to review and plainly behaviour-neutral.

Every value, comparison and call order stays the same. The invulnerability buff still starts before the StopBuffByType call, and the uglyface buff still starts after it. The strict < and > in the loop stay as they are, so tie handling and the single-player case behave as before. The early return false above the loop is not touched.

These are locals, so nothing outside the method refers to them and no other file needs to change. I only need to make sure every use inside each block is renamed: each field assignment, both StartBuff arguments, the two conditions inside the loop, and the two checks after it. A missed one would fail to compile or, worse, point at the other variable.

There is no new behaviour to test. Any existing tests should pass unchanged. If I added one, it would check the blocking rule: the leftmost player is stopped moving left, the rightmost is stopped moving right, a lone player is stopped both ways, and middle players are not stopped in either direction.